The networking setup hardcodes 7777 in several places: the starting port, the port that a host returns to, the fallback when no -port argument is given, and the default port for joining the online server. The game configuration already defines a default port and an online port, so these literals can quietly disagree with it. Changing the port means hunting through this code, and the online join port cannot differ from the local one. All of these defaults should come from the configuration. The argument parsing's terse local names also make the host:port handling hard to follow.

Right now `Net` sets `Port`, `_hostPort` and `OnlinePort` to a literal 7777. The argument parser repeats that literal as `(ushort)7777` when it computes `_hostPort` and no valid `-port` is given. None of these refer to `GameConfig`, even though it is meant to be the single place for such values. If someone edits `GameConfig`, the local paths (Host, ClearMode returning to the launch port, Client without an explicit port) still use 7777, and nothing reports the mismatch.

I'll make the three local-play defaults use `GameConfig.DefaultPort`: the `Port` initializer, the `_hostPort` initializer and the fallback branch in parsing. `OnlinePort` will use `GameConfig.OnlinePort`. Keeping those two separate is the reason to do this rather than introduce a single constant here. The online join target is a different server from a locally hosted game, and tying them to one value would bring back the coupling I'm trying to remove. I could also add a private const in `Net`, but that only moves the duplicate. I still need to check in `GameConfig` that both members exist and what type they have.

Type matters in the conditional expression. Today `(ushort)7777` is the fallback, paired with `hp`, which is a `ushort`. If `GameConfig.DefaultPort` were an int const, the two branches of the conditional would probably fail to resolve to one type. So I'll confirm the field is declared as `ushort`, and once it is, the cast goes away. The same check covers the property initializers.

While I'm in the parser, I'll rename the one-letter and two-letter locals. `c` becomes `connect`. `sp` becomes `hostAndPort`. `cp`, `so` and `hp` become `connectPort`, `argPort` and `launchPort`. The logic stays as it is. An empty host part keeps the default `ConnectAddress`. A port that fails to parse keeps the current `Port`. `-port` is applied after `-connect`, so it still wins. The comment says the string splits on colons, and only index 0 and index 1 are read. A `-connect` also still copies `ConnectAddress` and `Port` into `OnlineHost` and `OnlinePort`.

Tests should pin down the defaults and the precedence. With no arguments, `Port` and the remembered host port should equal `GameConfig.DefaultPort`, and `OnlinePort` should equal `GameConfig.OnlinePort`. With only `-connect addr`, `Port` should stay at the configured default and `OnlinePort` should follow it. `-connect addr:port` should set both the address and the port. `-connect :port` should keep the default address. With both `-connect` and `-port`, `-port` should win. With an unparsable `-port` value, the launch port should fall back to `GameConfig.DefaultPort`. If the test setup allows it, using a value other than 7777 in the configuration would prove no literal is left.